On the map screen, the hunting-district borders are hidden under the forest base map instead of being drawn over it. The map is meant to show the forest base imagery with the district outlines clearly on top, but the two layers come out the wrong way round. Users need to see the districts over the forest map so they can tell which hunting district they are in.

Two tile layers are built with TileLayer.FromTileUri. The variable obwodowy gets ZIndex 2 and bdot gets ZIndex 0, so obwodowy draws on top. The trouble is the URLs. Today obwodowy points at the WMTS_BDL base service and bdot points at WMTS_BDL_Obwody_lowieckie, the hunting-district service. So the forest base map ends up on top and covers the district borders. The ZIndex values and the comment match what the names mean. Only the URLs are swapped.

I could leave the URLs alone and swap the ZIndex values, but then each variable name would describe the wrong service. The next person to touch this would be misled. I'll put each URL on the variable whose name matches it and keep the ZIndex values and the order in which they go into map.TileLayers. I'll also reword the comment so it says plainly that the district borders lie over the forest base map. The other changes to the project probably deal with the same layers and still need a look. A check should confirm that the layer with the higher ZIndex is the one that requests the Obwody_lowieckie tiles.